Nothing pins down how remainders are gathered when a credit note on remainder covers several transfer receipt vouchers of the same model. If two vouchers share the model, the two stores and the size, one voucher's outstanding quantity could overwrite or hide the other's, and the credit note would be short. I want a test showing that each voucher's outstanding quantity is counted: two vouchers, each with 3 requested and 1 received, must give 4 in total. This matters because a silent undercount shows up as wrong stock and wrong credit notes.

The remainders for a credit note are gathered by `CalculReliquats` on `MetierMvt`. It is private and static. It takes a replicator context, a list of movement numbers, a dictionary it fills, and a boolean. Judging by how I want to read the result, the dictionary is nested: the outer level is keyed by something per model or per pairing of stores, the next level by size, and the innermost level holds a list of transfer objects that expose a `Qte` method. When several movements share a model, stores and size, they land on the same keys. That is exactly where a remainder could be replaced instead of added to, so that is the case I want to lock down.

I would rather drive the public credit-note path, but I can't use it here. Its return step creates a movement between two stores, and that needs store views the test schema does not have. So I call `CalculReliquats` by reflection and build the dictionary argument from the method's third parameter type. That way I don't have to name its private nested types. I pass true as the last argument, which is probably what the credit-note path uses when reading remainders with their quantities; I should confirm that against the caller. The context comes from `DisposableContexteReplicateur.Init` with the test transaction and a daemon environment, inside a using block.

For the data, I insert two `mvtmagasin` rows with typeent 128 (a transfer receipt). Both use store 16385 as the store and the linked store, with maj 5. Each gets one `mvtlig` for the model's criterion and one `mvtdet` with qt_cde 3 and qt_mvtcde 1, which leaves 2 outstanding on each. New keys come from MAX+1 in each table. The article is looked up from the model's criterion, so both details point at the same article and therefore the same size.

The test walks every level of the filled dictionary and adds up `Qte` across all transfer objects. It asserts a total of 4. A total of 2 would mean one voucher's remainder was lost. Summing everything, instead of looking up one exact key, keeps the test independent of how the keys are built. No production code needs to change for the test itself. If it fails, the merge inside `CalculReliquats` is where to look next.